Two loading problems need fixing. Build pipeline settings saved with asset bundles disabled come back with that option lost when they are reloaded. Resource lookups also ignore a platform-specific copy, such as one under "Android/", when it exists. Builds that rely on either end up with the wrong settings or assets.

The settings round-trip test already checks that BuildVersion reaches XmlData. I want to extend it: set IsDisableAssetsBundles to true, register the saved XmlData as a TextAsset under settingsFileName, and clear the cached static mInstance by reflection so the next access loads again. The flag should still read true. The current loader probably drops or fails to parse that field, or never reads the registered resource, so the loading path needs a look. I clear mInstance again afterwards so later tests start from defaults and do not see a leftover instance.

For resources, ResourcesManager.Load("XML/playerSkins") has to prefer an asset registered at "Android/XML/playerSkins". The platform-prefixed path should be tried first, and the plain path only when nothing is found there. The test should check that the exact instance comes back, with Assert.Same, not just an equal one. Other platforms and the plain-path fallback still need confirming in the loader.